Three alert generation problems need fixing. First, when a user deletes a one-shot alert (warranty end, credit maturity, promotion end), the next generation run creates it again, so deleting it does nothing. Second, the credit card payment alert ignores a payment that is still pending from the previous closing: with closing day 25, payment day 10 and today 03/03, it looks at 10/04 and misses 10/03. Third, debt instalment alerts are deduplicated per calendar month rather than per instalment, so one instalment can be alerted twice. Each alert should appear exactly once, for the right due date.

YaExiste is the duplicate check for one-shot events. It counts rows in Alerta for the user, TipoReferencia and IdReferenciaFK, but only where Activa = 1. Desactivar deletes logically by setting Activa = 0, so a deleted warranty alert no longer counts, and the next GenerarDesdeGarantias run inserts it again. YaExiste has no date window because the event only happens once, and any past row for that reference, active or not, means the user has already been told. I will drop the Activa filter from YaExiste and update its summary and inline comment. The comment in Desactivar also needs correcting: after this, only the monthly and notice-date checks stop seeing a deactivated row.

For debt instalments, the check is YaExisteEsteMes with hoy. It probably builds inicioMes and finMes from today's month. The alert fires when diasRestantes <= diasAviso, so the window can span a month boundary. An instalment due early next month is alerted near the end of this month. On the first days of the next month, a check tied to today's month may not find that alert, and the same instalment is alerted a second time. The notice date for an instalment is fechaPago.AddDays(-diasAviso), which is stable for that instalment. I will add YaExisteConAviso, which matches on the user, the reference and date(FechaAviso) equal to that date formatted as yyyy-MM-dd. It keeps Activa = 1, like YaExisteEsteMes. The comment on Repeticion 4 becomes "one per instalment". I need to confirm that InsertarAlerta stores FechaAviso in a format that SQLite's date() can read, so the comparison matches.

The credit card payment block is separate. It clamps the closing date and rolls it forward a month if it is before today. It then takes the payment in the month after that closing. So if today falls between a closing and its payment, the pending payment is skipped for the next one. The fix is to step the closing back while the payment that falls in fechaCierre's own month, which belongs to the previous closing, is on or after today. With the example in the comment, 25/03 becomes 25/02, the payment is 10/03, seven days away. I will correct that comment, which currently says 38 days.

Some edge cases in that loop. The comparison is >= hoy, so a payment due today still counts as pending. The loop ends because each step moves the candidate payment date back a month. The day inside the loop is clamped with DaysInMonth, the same way as the later fechaPago. AddMonths(-1) on a closing date already clamped to a short month may carry that shorter day into an earlier month. Only the year and month feed the payment calculation, but I should check whether fechaCierre is used for anything else further down.

For tests, the warranty case should pin the new rule. Generate, expect exactly one alert for the washing machine, deactivate it, generate again, and expect ObtenerTodas to be empty. This is probably valid because ObtenerTodas returns active alerts only. Cases worth adding: an instalment whose notice window crosses a month boundary produces a single alert, and a card whose payment from the previous closing is still pending gets the nearer payment date.